The code that picks a calculated-column formula type by comparing a datasource's ModelType to the bare literal 1 is hard to read and fragile. The check should state plainly that it means a multidimensional source, so the intent is clear and the check holds up if the source type values are ever renumbered.

Right now the API code in Web.api sets formulaType to ColOrMes when m.ModelType equals the literal 1, and to Datasource otherwise. It then loads the tbl_OlapCalculatedColumn rows filtered by DatasourceId and that formula type. The number 1 says nothing about what it stands for. A moderation controller has the same test, where it chooses between MDX and DAX. I want both spots to read the same way, so I am updating that controller too and removing its now-unused usings.

ConnectionStringHelper.SourceType already has a MultiDimensional member, so I will cast it to int and compare ModelType against that. Adding a new constant or a helper method would only repeat what the enum already says. This assumes MultiDimensional still has the value 1, and I need to check that first. If the value differs, the calculated columns that get returned would change. The behavior itself stays the same: only an exact match counts as multidimensional, and every other value falls through to the Datasource branch. A test should show that a ModelType equal to MultiDimensional still selects ColOrMes and that any other value selects Datasource.